When candidates for the special forestry property transfer (the appendix to table 8, S084F1) are listed, the price column is filled from the wrong field of the property list SZAIRI1. It should show the property's amount, formatted with thousands separators, so that the value the user checks and transfers into S084F11 matches the property.

MakeConvertDefultDataS084F builds WUKETB1 rows from SZAIRI1 forest properties. It sets C103 to the property key, C3 to the name (C101 plus C111), and C4 to z.C118. The summary describes C4 as the price, but C118 is probably not where the property's amount is kept. The amount is C124. FormS084F0Select1 lists these rows and the transfer copies C4 into S084F11.C4, so a wrong source column would put the wrong figure into the appendix.

I'll set C4 from C124 instead. C4 is a string column and C124 is probably numeric, so I'll format it with "#,##0" to match how amounts are usually shown. That drops any fraction, which should be fine for yen values. If C124 can be DBNull, the property access may throw, so its nullability still needs a look. The doc comment should say that C4 is the amount C124. A test should check that a 林地 or 立木 row gets a C4 equal to the formatted C124 of its property, and that the done flag still controls C1.